When one track is appended onto another, the end-cut setting comes out wrong. The merged track always loses its end-cut flag, and the appended track keeps its own instead of taking the base's. The two flags should be exchanged so the merged track keeps the appended track's end state.

In the merge branch, baseTrack takes over appendTrack's tail points, Disappears and division. The intent is for the two tracks to trade their Adjustment.IsEndCut values. The current code copies appendTrack's flag into baseTrack first, so the next line writes appendTrack's own value back to itself. The line after that then forces baseTrack's flag to false. As a result the base track's original flag is lost, appendTrack never changes, and the merged track is never end-cut even when the appended track was. That last reset looks like a stray line and not something any case needs.

I'll do a real swap: save baseTrack's flag in a local before overwriting it, give baseTrack appendTrack's value, and give appendTrack the saved value. I'll drop the reset to false. The rest of the merge, including ReplaceModelCellTrackIds running before the RemoveRange, stays as it is. A test should merge with base false and append true, and with base true and append false. It should check that the flags come out reversed each time, and that equal flags stay unchanged.